The file helpers in this class (rename, zip, unzip, the lock-avoiding unzip, make-directory, delete, copy) take parameters named `inb` and `outc`, which say nothing about their roles. Callers and readers have to open each method to learn which argument is the source and which is the destination. This is easy to get wrong, especially for `zip`, where the destination comes first in the 7-Zip command. The parameters should have names that state their role, with every operation behaving exactly as it does now.

Today each helper takes `inb` and, where there are two parameters, `outc`. Reading the bodies, `inb` is always the thing being acted on and `outc` is where the result goes. `ren` deletes an existing `outc` and then moves `inb` onto it. `unZip` extracts `inb` into `outc` with `-aoa`. `zip` builds `a -tzip "outc" "inb"`, so the archive path comes before the input. `copy` copies a file or recursively copies a folder from `inb` to `outc`. `md` and `del` take a single `inb` that is just a path.

The naming is the whole problem. Nothing in `inb`/`outc` says direction, so anyone calling `zip` has to work out from the command string which argument is the archive. `unZipLock` adds to the confusion. It copies `inb` into a local `real` and then uses `real` and `inb` interchangeably: the `.hwt` branch renames `real` to the zip path and back, while the other branch uses `inb` directly. They are the same string, so the local only hides that fact.

I'll rename the two-argument parameters to `source` and `target`, and the single-argument ones in `md` and `del` to `path`, because those methods have no direction. I'll also drop `real` and use `source` in both branches of `unZipLock`. I'm deliberately not reordering arguments, wrapping them in a struct, or changing any method signature beyond the names. Any of those would touch every call site and risk swapping arguments, which is exactly the mistake this work is meant to prevent. The extension check in `unZipLock` and the command strings keep their current logic. Only the identifiers inside them change.

On edge cases, behaviour has to be identical. `ren` still deletes an existing target before `File.Move`. `copy` still skips a source that is neither a file nor a folder without raising anything. `del` still prefers the directory branch and deletes recursively. `zip` must keep `target` first and `source` second in the command. That is the one spot where a mechanical rename could accidentally flip the order, so I'll reread it carefully. Replacing `real` with `source` is safe because `real` was assigned from `inb` and never reassigned.

Positional calls are unaffected by parameter renames in C#. A caller that uses named arguments such as `inb:` or `outc:` would stop compiling, though, so I still need to search the project for those and update them. The comments inside the methods refer to behaviour rather than parameter names, so they can stay.

A test should pin argument direction rather than names. `ren` onto an existing file should leave only the moved content at the target. `copy` of a file and of a folder should land at the target. `del` should remove both a file and a directory tree. `unZipLock` on a `.hwt` file and on a file with another extension should extract into the target and leave the original file under its original name. For `zip`, it is worth checking that the archive appears at the target path and contains the source.